The "tap" command in the test console treats any object with a GUITexture as tappable, even when its rectangle sits off the visible screen. Tapping should behave like a real finger: if the object's centre is outside the screen, report "is not on screen" and skip the tap.

Right now the "tap" case finds the object by name with GameObject.Find. It prints "<name> is not on screen" only when the object or its GUITexture is missing. Otherwise it takes GetScreenRect, taps the rectangle's centre through Host.Tap and advances one Host.Frame. So a texture that has been moved or scrolled off-screen still gets tapped. Scripted tests can then pass on input that no player could give, and the error message claims something it never actually checks.

I'll compute the rectangle and its centre before the guard, using an empty Rect when there is no texture. Then I'll reject the tap when the texture is missing or when a Rect covering zero to Screen.width and Screen.height does not contain that centre. The same centre is then passed to Host.Tap. I'm checking only the centre because that is the exact point being tapped. Rect.Contains treats the top and right edges as exclusive, so a centre lying exactly on the far edge counts as off-screen. A test should cover one texture fully on screen, one whose centre lies off-screen and one missing object. It should confirm that the last two print the message and produce no tap.